The single-chip controller has two faults. Calling Open again while already connected overwrites the stored heartbeat and baud-rate settings even though the serial port is not reopened. SendLaserAutofocus reports success whenever the device replies, even when the reply says focusing failed. Callers should see the true state in both cases, and the tests should pin this down.

In the Singlechips Open method, heartbeat and baudRate are assigned right after the IsConnected check, before the branch that opens the port. A second Open on a connected object leaves the port untouched, but the remembered baud rate can then disagree with the real one. Moving the assignment inside the branch that actually opened fixes this. SendLaserAutofocus returns result.Success, which only means a reply was parsed. The AutofocusResult payload carries its own Result flag, so the return value has to require both.

In the test file, the power-board test already opens at 57600. I'll follow that with a plain Open at the default baud rate, which must still return true. I can't easily read the private baudRate field, so the test only checks that the repeat call succeeds and that battery reads keep working. For the chip test, the simulated device probably answers autofocus with a failed result once the laser is closed. Asserting false after SendLaserClose covers that path. The simulator's reply needs a check to confirm it really reports failure there.